The ABx protocol handling in the RFID manager is full of bare numbers. The tag data length of 80 bytes shows up in buffer sizes, length checks, copies and error messages. The error code is read from readResponse[5] and the error flag from response[4]. Payload sizes such as 8 and 26 are scattered across the command classes. This makes the protocol layout hard to read and easy to get out of sync. The protocol sizes and byte positions should be defined once, in the protocol utilities, and referred to by name everywhere, with no change in behaviour.

In this file, the tag-reading path does three things with bare numbers. It checks for an error response by comparing readResponse.Length with AbxProtocolUtils.ERROR_RESPONSE_SIZE and then decodes readResponse[5] through AbxError. It allocates an 80-byte result buffer. It requires readResponse.Length to be strictly greater than HEADER_SIZE + 80 before copying 80 bytes from HEADER_SIZE into the buffer. When that fails, the warning reports "expected HEADER_SIZE + 80 + 1". That "+ 1" mirrors the strict greater-than, probably leaving room for a trailing byte such as a checksum. I keep both exactly as they are. Only the literal changes.

Elsewhere, the scanner-error check hardcodes response[4], another read path indexes [5], and the read-data, read-ID and controller-info commands each set their own payload size. I want named constants on AbxProtocolUtils: TAG_DATA_SIZE, ERROR_CODE_BYTE, ERROR_FLAG_BYTE, TAG_ID_DATA_SIZE, CONTROLLER_INFO_DATA_SIZE and CONTROLLER_PROCESSOR_SERIAL_NUMBER_SIZE. They belong next to the existing HEADER_SIZE, ERROR_RESPONSE_SIZE and ERROR_FLAG, because those already live there. The alternative is local constants in each class, which would only spread the duplication around. The other path in the sibling file uses >= rather than >. I leave that asymmetry alone, since this task is a rename and not a behaviour fix.

Every occurrence has to be swept together so no stray 80 or 5 is left behind. That covers this reader, the sibling reader, the command classes' SizeOfPayload and ExtractPayloadFromReply, the controller-info serial buffer, and IsResponseScannerError. The constant values must equal the old literals: 80, 5, 4, 8, 26 and 4. Tests should check that a full-length response still parses to the same tag, that a response of exactly HEADER_SIZE + TAG_DATA_SIZE still fails here with the same message, and that an error-sized response still yields the same AbxError text.